The June member of the month enum BT_ST_Monat now carries its month number in its name. The Indexstichtag mapping still refers to it by its old name, so the code no longer builds. The June index date must keep mapping to key 6 and back.

The getter reads IndexstichtagMonat from _indexPortfolio and returns BT_IndexstichtagInfo.Create(6m) only when the month is June. Any other month, or no month, gives null. The setter does the reverse: for key 6 it picks June and then repeats the lookup for key 6, which succeeds as long as Alle still yields June. Both spots name the enum member directly. Once June is renamed to carry its number, both references break at compile time. That is the only reason anything has to change here, and the behaviour stays as it is.

I'll point both references at Juni_06. I could map through a numeric value of the enum instead, but the explicit comparison matches the intent stated in the comments, and changing the approach isn't in scope. The other month members are probably renamed too, and other code that uses them still needs a look. A test should pin down three things: June maps to 6, key 6 maps back to June, and any other month or null gives null.